A Category that arrives through DataContractSerializer cannot list its tree children, because reading TreeChildren fails instead of returning the child categories and assets. Categories sent over the wire should list their children exactly as locally built ones do, since clients use this to show the tree.

The TreeChildren getter compares Assets.Count plus Children.Count against _treeChildren.Count and calls GenerateTreeChildren only when the two differ. That comparison assumes _treeChildren always exists, because a field initializer creates it. DataContractSerializer does not run constructors or field initializers, so on a deserialized Category _treeChildren is null. Reading its Count then throws before the rebuild can happen. The smallest fix is to make a null _treeChildren also trigger GenerateTreeChildren, in the same condition. I prefer that to adding an OnDeserialized hook, because it keeps the lazy build in one place. I still need to check whether GenerateTreeChildren assigns a new list or clears the existing one. If it only clears, it must allocate when the field is null.

The test should put a real tree through DataContractSerializer and read TreeChildren on the result. It should check the child names in order, "cranes" then "Diggers", so that ordering is pinned down as well. The existing stale-count caveat in the getter's comment stays as it is. I will only extend the comment to mention the null case.